Two loops in FillerState, one in Step06 and one earlier that also updates floatE, check their bound on every pass while the body keeps raising that bound. They can run on without end. Each should run exactly as many passes as its bound held on entry.

Both loops test against a live field. In one, `i < CountK` is re-evaluated while the body does `CountK += 1`. Since `i` and `CountK` both climb by one per pass, `i` never catches up, and the loop only stops if the int wraps. In Step06, `i < CountY` is re-read while `CountY += CountE` runs after `CountE += 1`. Whenever `CountE` is positive, `CountY` grows by at least one per pass, so the same runaway happens. The existing comment even states that the bound is read again on each pass.

I'll capture the bound once in the loop initializer as a local `n` and compare `i` against it. The body's updates to `CountK`, `CountE` and `CountY` stay exactly as they are. This is a smaller change than rewriting each loop as a while with a separate counter. A zero or negative starting bound still gives no passes, as it does now. The comment needs to say the bound is read once before the loop.

A test should set known starting values and check the pass counts. For the `CountK` loop, after starting at 1, `CountK` should end at 2 and `CountE` should have grown by 2. For Step06, `CountE` should rise by exactly the entry value of `CountY`.